The customs office code properties (and similar code fields) are meant to accept exactly 2, 5 or 8 digits. Their validation patterns behave inconsistently: valid longer codes can be rejected, and some checkers accept strings that only contain a valid code. All copies should validate the whole value consistently.

Right now the `Code` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors and no group around the alternation. That breaks in two directions. A plain `Regex.IsMatch` accepts "123" or "1234567890" because a two-digit run appears inside them, which contradicts the doc comment about 3-digit codes. `RegularExpressionAttribute` probably compares the first match's index and length against the whole string. Because the leftmost alternative wins, "10000000" matches only "10", so a valid 8-digit code would be rejected. Listing the alternatives longest-first would fix the attribute case but not the substring case. Wrapping the alternation in `^(?:…)$` fixes both and keeps the intent obvious.

The same pattern is copied across many generated classes. The commodity code pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the station code pattern (`(\d{5})|(\d{6})`) have the same flaw, so every copy gets the same anchored group. I need to keep each file's verbatim versus escaped string style. Under a plain `IsMatch`, `$` still allows one trailing newline. I'm keeping it for consistency, and the attribute's length check would probably still reject that case.

Tests should show that 2-, 5- and 8-digit values pass, and that 3-, 9- and 10-digit values and values containing letters fail. They should also cover 6-digit station codes and 10-digit commodity codes.